Destroying a reader wrapper currently releases its advanced decision helper in every case, even when the wrapper only borrows the native reader or the native destroy fails. A reader that is still alive can then call back into a released helper. The helper should be released only once the native reader is actually gone.

Right now `Destroy` releases `m_objAdvancedDecisionHelper` before anything else, whatever the ownership state is. The native free runs only when `m_isClassPointerFromCreate` is set and `m_classPointer` is non-zero, and `m_classPointer` is zeroed only after that free succeeds. A wrapper around a borrowed pointer therefore drops its helper while the native reader lives on. The same happens when the native destroy throws: the pointer stays set for a retry, but the helper is already gone. In both cases the reader can still call a dead callback. The fix is to move the helper release inside the owned branch, after `m_classPointer` is reset, so it runs only after a successful native free. I'm not moving it later in the function outside the owned branch, because that would still leave the borrowed case broken.

The barcode engine set wrapper has the same pattern for its pre- and postprocessing helper lists. It needs the same reordering, with its doc comment updated to match. Tests should cover three cases. First, destroying a borrowed-pointer wrapper keeps the helper alive. Second, a failing native destroy leaves both the pointer and the helper intact, so a retry can still clean up. Third, a successful destroy releases the helper, and a second `Destroy` call is a harmless no-op.